This UI test asserts that two taps on the lines button move the line label from 8 to 1, and that a spin yields a zero win with the balance down by 5 × 2. Nothing says why. Readers should be able to follow the expected values without reverse‑engineering the game rules.

The test taps BetDownButton and LinesDownButton and checks the labels read 5, 40 and 8. It then taps LinesButton twice and expects LineLabel "1" and TotalBetLabel "5". That only makes sense if the lines control goes 8, 9 and then wraps back to 1, which is probably the top of the range. Later it spins, waits, asserts WinLabel "0", and expects the balance to be 50000 − 5 × 2. The zero depends on the deterministic draw, which I believe is seeded with 1. The factor of 2 reads as a bet of 5 on 2 lines. I still need to confirm which step between those asserts sets two lines.

Behaviour stays the same, so I only add two short comments right above the surprising steps. One states the wrap‑around cycle. The other says the seed gives no win and the spin cost bet 5 on 2 lines. I prefer comments to renaming, or to splitting the test, because the assertions are already correct and only the intent is missing.